The shared lookup caches in HashtableRegistry have ordinal names like QuaternaryTable, QuinaryTable, SenaryTable and NonaryTable. These names say nothing about what each table holds. A reader of TableValueStore or the IND780 function dispatcher has to trace every use to learn that one slot maps terminal reply codes, another maps data-type tags, and so on. The risk is that someone reuses a slot for a different purpose, or points at the wrong slot and gets a table with unrelated keys. Rename the purpose-specific slots so their names describe their contents, with no change in behaviour.

Right now ProcessDataFromTerminal fills HashtableRegistry.QuinaryTable on first use. It maps two-character reply codes such as "83", "93" and "99" to RESPONSE_COMMAND values, then looks up the parsed response in it to pick a switch case. ConvertTerminalDataToString does the same with SenaryTable for data-type tags like "BL", "AL", "S" and "STRUCT". The variable-setting code keeps its ID-to-case map in QuaternaryTable, and the IND780 InvokeFunction keeps its function-name map in NonaryTable. Nothing about these numbered names ties a slot to its contents. Because the tables are process-wide statics that are built lazily, the code that first fills a slot decides what everyone else gets.

The fix is a pure rename: ResponseCommands, DataTypes, SetVariableCases and FunctionCases. I could wrap each table in its own accessor or a lazy static inside the owning class. That would change when initialisation happens and where the data lives, though, and the comments already say the tables are meant to be shared through HashtableRegistry. Renaming the fields keeps that contract and the same null-check-then-build pattern. The other ordinal slots, such as SeptenaryTable, OctonaryTable and DenaryTable, stay as they are for now. I would still look at what they hold before renaming them.

Every reference has to move together: the null check, the assignment and the indexer in each method. A missed spot would either fail to compile or, worse, test one name and fill another. The registry field declarations change alongside. I should search the whole project for the old names to be sure no other reader remains, including any other model's registry. The comment about an InSiteTerminal LookupCaches class probably means a parallel class exists that does not need to follow these names.

Tests should confirm behaviour is unchanged. A known reply code like "93" still maps to ERROR_ACCESS, and an unknown code still falls to -1. A data type is still matched case-insensitively through ToUpper. Calling each method twice must not rebuild the table, since the table is meant to be built once and then reused through HashtableRegistry.